The collision and destroy-camera code in PlayerVehicle is more verbose than it needs to be. There is an unused local holding the police car's health. There are redundant transform hops. Vector3 copies are rebuilt field by field. I want it tidied without changing behaviour, so the vehicle logic is easier to read and maintain.

When the player hits a police collider, the code calls DoDemage on the PoliceCarMovement found through other.transform.parent.transform. It stores the returned value in policeHealth, which is never used afterwards. It then retags the collider as "civilian" through other.transform.gameObject. Both chains loop back to the same objects, because transform.parent is already a Transform and other.gameObject is the same object as other.transform.gameObject. So I can call DoDemage and discard its result. I can also set the tag on other.gameObject directly. The retag still happens, so the collider still counts only once and stops triggering busting. If DoDemage has side effects, they still run.

In the destroy path, the camera pose is copied by building new Vector3s from the x, y and z of position and eulerAngles. Vector3 is a value type, so assigning the property directly gives the same copy. The camera cut stays seamless. The audio listener swap after it is unchanged. Behaviour should be identical. A quick check is that hitting a police car still damages it once and retags it, and that the destroy camera starts at the same pose.